The reinforcement chance list item uses generic local names such as `component` for its `UILocalize` and `UIToggle` lookups. These names give a reader no hint of what they hold. They should describe their contents, the same way the related shop reinforcement code is being tidied, so the blind-buy UI reads consistently.

In `ReinforcementChanceListItem`, the setup code fetches the name label's `UILocalize` into a local called `component` and sets its key to the unit's name. `SetSelected` also fetches a `UIToggle` into a local called `component`, then sets its value if it isn't null. Both names are vague, so I'm renaming them to `localize` and `toggle`. That matches the renames going into `ShopReinforcementContainerRenderer` and `ReinforcementDetailsScreen`, where `bbuy`, `flag` and `original` are becoming `blindBuy`, `hasOrders`, `prefab` and `menu`.

This is purely a rename of locals. The null check on the toggle, the key assignment and the level label logic all stay exactly as they are. No public member or field changes, so the serialized prefab references and the callers of `SetData` and `SetSelected` are unaffected. No test needs to pin anything new. Existing behaviour should just be confirmed: selection still toggles, and names still localize after the rename compiles.